Several local variables in the M3Grid class have names that hide what they hold. The gem looked up for the free-cell test is called "tmp". The flag in the possible-match scan is called "check", though it records whether every candidate gem matches. The sprite made for each border piece is called "borderRoot", which is easily confused with the real root object, borderRootGO. The names should say what each variable holds, so the grid logic reads correctly and is easier to maintain. Behaviour must stay exactly the same.

Three spots in M3Grid have unclear names. In the free-slot check, the result of getGem(x, y) goes into "tmp". That check returns false for a non-null gem whose Status is not DEAD, so dead gems still count as empty. In the possible-match scan, "check" starts true for each kernel whose target is matchable. It turns false if any gem at the kernel's match offsets fails M3Grid.GemsMatch against cGem. If it is still true, the method returns true. In the border builder, each instantiated tk2dSprite is called "borderRoot", even though the actual parent is borderRootGO. That makes it easy to think the code is reparenting the root rather than a single piece.

I'm renaming these to gem, allMatch and borderSprite. Plain local renames are the smallest edit that removes the confusion. I'm keeping the logic as it is: allMatch stays true only if the inner loop finds no mismatch, and the dead-gem-counts-as-empty rule stays. The loop structure, the IsMatchable guard, the sprite positioning via getBorderOffset and the SetSprite lookup by name all stay the same. I'm checking that none of the new names clashes with a field or another local in the same scope, especially "gem" in the free-slot check.

Other classes get the same kind of tidy-up, such as newGem in the spawner and picked in the gem list. Those are independent local renames. Nothing here changes behaviour, so there's no new test. Any existing tests for free-cell detection (including dead gems), possible-match detection and border creation should still pass unchanged.